The gameplay test suite covers the hero only. It has nothing for power pickups, runes, casting spells, held powers or enemy behaviour. I want tests for these that drive the game through real input the way a player would. Casting must respect the attack cooldown and mana cost, and waits must be bounded so that a broken mechanic fails the test instead of hanging.

The shared Play base class offers Enter, Take, Put, Run, Get and field readers, so each test has to script its own frames. The new pickup, power and enemy tests all repeat two chores. One is collecting every power. The other is casting a chosen power: wait until the hero's ATTACK_COOLDOWN reaches zero, face north with Vertical=1, press the Alpha key for the power, then click Mouse0 and measure the mana spent. I'm moving both into the base class as TakeAll and Cast. The mana measure gives back the one point of regeneration that happens when hero.T % 5 == 0, so a fireball reads as exactly 30.

Fixed Run counts for things like "the enemy gets hit" or "the torch lights" are brittle. So I'm adding RunUntil. It steps one frame at a time with optional inputs until a condition holds, stopping at max frames (600 by default). It asserts the condition is met and returns how many frames it took. Tests can then pin down timing, such as a heal arriving in exactly 30 frames, and still fail cleanly rather than loop forever.